The app crashes with null reference errors in a few situations where no tab item is selected. One case is when the list-view handler runs with no active tab. Another is when moving to the previous or next record while the selected tab has no source list view. Also, after a search launched from a list of cotes, the cursor is left forced to an arrow rather than returned to normal. These paths should fail quietly and leave the cursor behaving normally.

In the list-view handler, the code walks up the visual tree to find the ListView. It then reads activeTI.Type without checking activeTI, so a null active tab throws. The simplest fix is to test activeTI != null first inside the same condition, so that branch is skipped. MovingToPosition casts GlobalTC.SelectedItem to dbTabItem and goes straight to CurrentTab.SourceLv.ItemsSource. If the selected item isn't a dbTabItem, or its SourceLv is null, it throws. I'll return early in that case rather than try to guess a record. Other steps could still fail: the ItemsSource cast to DataView can be null, and the Select for the current id can come back empty. I'm not touching those here, but they probably deserve a look.

After RequeteTab.executeSearch, the code sets Mouse.OverrideCursor to Arrow. That keeps overriding every control's own cursor, such as I-beams in text boxes. Setting it to null clears the override instead. A test should confirm three things: no exception with no selected tab, no exception with a tab whose SourceLv is null, and that OverrideCursor is null after the cote search.